The Options dialog does nothing at the moment. It has no fields, it shows no preview and it cannot save. Users need to set the border, the spacing between pictures and the number of pictures per row, with a live preview. OK should only be usable while every value is valid. The values should persist in the application settings so collages keep the chosen layout.

Every method body in OptionsForm is empty today: the constructor, InitializeComponent, Dispose, the Load handler, Panel_Paint, RefreshView, ApplyChanges and UpdateState. The form opens blank and saves nothing. I am filling them in. There are three labelled text boxes bound to Settings.Default.Border, InterMargin and MaxFact. A bordered panel draws two rows of gray tiles as a preview. An ActionButton wired through its DDE_ClickEvent saves the settings, sets DialogResult to OK and closes the form. Each TextChanged event calls UpdateState, which sets the button's Enabled from ReadValues and repaints the preview. The paint handler skips drawing when the values do not parse, so bad input never reaches the tile arithmetic. I still need to confirm that ReadValues rejects a zero row count, because the per-row count divides the tile width.

For the test, I reset the settings and show the form, which fires Load. Then I check that the boxes show the defaults 10, 5 and 3. Non-numeric text must disable OK, and so must a zero row count. Valid values must enable OK, and clicking it must give DialogResult.OK. After a Reload, the settings must hold 20, 8 and 4. I reset the settings at the end so the saved values do not leak into other tests.